The chart drawing routine in the TestView control is hard to read because of naming slips. The text and line colour variable is called "forceColor" when it means the foreground colour. The measured size of the Y-axis title is called "size0", which says nothing and sits right next to "sizeX". The threshold line for ValorRuimAbaixoDe goes through a redundant copy, "valor", which makes its two endpoints look as if they could differ. I want these cleaned up so the painting code reads plainly. What the control renders must not change at all.

The paint routine picks a back colour and a text colour from the Cor_Grafico preset. Each named preset (Black, Blue, Gray, Green, Magenta, Red, Violet, Yellow, White) sets its own pair, and Custom falls back to base.BackColor and base.ForeColor. The text colour is held in a local called forceColor. It sets the brush for the X-axis title and tick labels, the rotated Y-axis title, the Y tick labels, the "Tensão Lida [V]" header and the upper scale labels. It also sets the pen used for both series when colour-coding by threshold is off. The name reads like a typo for foreColor, and it makes a reader wonder whether "force" means something. Renaming it to foreColor fits base.ForeColor, which it starts from.

In the ValorRuimAbaixoDe block, valor1 is the threshold clamped from below at MinY. Then valor is declared as an exact copy, and point2 is computed from valor while point1 uses valor1. Both hold the same number, so the line is horizontal. The extra name suggests the two ends might be clamped differently, which they are not. I'll drop valor and compute point2 from valor1 too. This leaves the drawn line identical. The comment above it stays accurate: the line is clamped at MinY only, and the label shows the unclamped value. The comment's arithmetic for pixels per volt is untouched.

For the Y-axis title, the measured size is stored in size0, while the X-axis one is sizeX. I'll rename it to sizeY so the pair lines up. It is only used to centre the rotated text via -((ClientSize.Height + sizeY.Width) / 2), so nothing else needs to change there.

I considered going further, for example caching one SolidBrush for the foreground instead of creating a new one on every DrawString call, or giving valor1 itself a better name. Both would touch more lines, and caching the brush would change allocation behaviour. That goes beyond a naming cleanup and is worth doing on its own later. The Portuguese identifiers such as Cor_Grafico, Borda and ValorRuimAbaixoDe are part of the control's public shape or its established style, so I'm leaving them alone.

All these names are locals inside one method, so no callers or designer files are affected. I still need to make sure every use of forceColor is renamed, including the two ternary pen expressions for Pontos1 and Pontos2, or the method won't compile. The compiler will catch any I miss. I should also check that no other local named foreColor or sizeY already exists in that scope.

Since behaviour should be unchanged, a test would render the control to a bitmap for a few presets before and after the rename and compare pixels. Useful cases are Yellow, where the text is Goldenrod, White, where it is Black, and Custom with a non-default ForeColor. The test should also cover ValorRuimAbaixoDe both above and below MinY, so the threshold line stays horizontal and clamped at the same pixel row.